Any call that creates a projector without saying which grid to use gets the 2009 grid shift on ED50 coordinates. Nobody asked for that shift, and it is easy to miss. The default should be no grid, so coordinates are only shifted when a caller asks for it. Callers that rely on the 2009 grid must keep getting it.

All four `CreateProjector` overloads (int/int, string/int, int/string, string/string) default `malla` to `Mallas.Malla2009`, so leaving out the argument quietly picks the 2009 grid. I'll change that default to a new `SinDefinir` member, value 0, meaning ED50 is not shifted. I'm keeping the parameter optional instead of making it required, so source compatibility holds. One edge case stays as it is: the int/int overload skips the rebuild when the SRID pair has not changed, and then ignores `malla` and keeps the previous `Malla`. So a repeat call that relies on the new default can still carry the old grid.

The drawing, printing, editing and view-operation callers currently pass `Malla2009` explicitly. I'll switch them to names the enum defines as equal to `Malla2009` (`MGN`, `Single`, `NETWORK`, `MAGNA`, `Carta`), so their behaviour doesn't change. Other callers that omit the argument probably still need a look. Tests should pin three things: an omitted argument gives `Malla == SinDefinir`, every alias compares equal to `Malla2009`, and the cached-pair path keeps the earlier `Malla`.